Opening an existing record whose stored total head count is below the minimum allowed by the current printhead types fails, because the total heads control rejects the value. Such records should still load and show their stored head count, as records above the maximum already do.

When the form loads a record, it selects the printhead type and then assigns `_data.Heads` to `totalHeadsUpDown.Value`. Setting a numeric up-down's Value outside its Minimum..Maximum range throws. The code already handles the high side by raising `totalHeadsUpDown.Maximum` to the stored count before assigning. It does nothing for the low side, so a record saved with fewer heads than the current types allow probably throws during load. Where the Minimum gets set, perhaps from the selected type, still needs a look.

I mirror the existing Maximum check: if `_data.Heads` is below Minimum, lower Minimum to it before setting Value. Clamping the value would quietly alter stored data, so I widen the range instead. The comment should say "outside the range" rather than only "above". A test should load records with head counts below the minimum, above the maximum, and inside the range. Each should load without an exception and show the stored count unchanged.